In the legacy shopping cart, when two lines can each be paid partly with big deduction stones, each line is offered stones out of the full owned count. The second line ignores what the first already took, so the cart plans to spend more stones than the player owns. The second line should be offered only the stones still left.

In the stone-deduction branch of ShoppingCartManager, both the normal path and the isForceEnterFlag path compare curNeedDeductionValue / 1000 against bigDeductionCount. When the need is larger, they build the tip text and selectedDeductionValue from that count, and the normal path also sets cartDeduction.deductionValue from it. The count is probably the total stones the player owns, so every line is capped by the full stock. The running remainder is kept in _deductionCurUse[itemCode2], and the else branch already subtracts from it. Because of that, the cap should come from _deductionCurUse[itemCode2] in both the comparison and the values built from it. The capped branch already zeroes it afterwards. Using bigDeductionCount again with separate per-line bookkeeping would duplicate state the manager already tracks.

For the test: with 3 big stones owned, Shoes and Heels can each use 2 stones (2500 gives 2 by integer division). Shoes takes 2, leaving 1, so Heels should get 1. Each line should still carry two selectedDeductions entries. selectedProductIDsWithDeduction should read Shoes+V, 8, 2, Heels+V, 8, 1, so 3 stones in total, not 4. I also need to check that _deductionCurUse is reset before each cart init.